The main window's code handles the API client inconsistently. Most calls on `Api` go through it directly, but a number of them, in the room invitation, room creation, participant management, security dialog and Sudoku launcher, are marked with a null-forgiving `!`. The mail-send handler uses `?.`, as if the client might be missing, and then assumes it is present one step later. The reconnect routine also ends with a pointless assignment. A reader cannot tell whether the client can ever be null. The handling should be consistent and honest, with no change in behaviour.

Today the file treats `Api` two ways at once. Many sites call it bare, such as `Api.Me` in the participant row builder, `Api.Call` inside the same row's button, and `Api.Dispose();Api=fresh;` in the reconnect path. Others write `Api!.Call`, `Api!.CreateRoom`, `Api!.Security()`, `Api!.Check` and `Api!.Me`, and pass `Api!` into `UI.Avatar` and the `SudokuWindow` constructor. The mail-send click handler goes further: `Api?.Cts.CancelAfter(60000)` skips the call when the client is null, yet the `Guard` lambda right after it calls `Api!.Check`. Since bare uses compile alongside the suppressed ones, including inside nested local functions where flow state would not reliably carry over, the field is probably declared non-nullable. In that case every `!` is noise and the `?.` suggests a state the rest of the class does not expect. I still want to look at the declaration and every assignment to `Api` to confirm this before relying on it.

Given that, the cleanest fix is to drop the suppressions and the conditional access so every site reads the same way. The alternative the code hints at is making `Api` nullable and guarding each use. That would mean adding checks in dozens of places for a state the main window apparently never reaches while its dialogs are reachable. It would also contradict the unsuppressed uses already present. Normalising on the non-null view matches how most of the file already reads.

The one place where the behaviour could shift is the mail-send handler. With `?.`, a null client would skip `CancelAfter` and then fail inside `Guard`, where the exception is presumably caught and reported. With a plain `.`, a null client would throw synchronously in the click handler, outside `Guard`. This only matters if `Api` can be null at that moment. If my check of the declaration and its assignments confirms it cannot, the two forms behave identically. If it can, that is a real finding that deserves its own fix rather than a `?.` that hides half of it.

The reconnect routine ends its `try` block with `o=null!;`. From what follows, the `finally` block reads `Api`, `fresh`, `pass`, `reconnecting` and `reconnect`, but never `o`. Earlier in the block, `o.Ticket` is copied into `Pref.Ticket` before this point. So the assignment is a dead store at the end of the method's useful work. It does not shorten any lifetime in a meaningful way, and the `null!` merely silences the warning it would otherwise cause. I will remove it. I also need to make sure `o` is not captured by a lambda or read after the block, in code I cannot see from here.

Nothing else needs to change. The rooms dialog keeps its `Data!` suppression, because `Data` is explicitly set to null during reconnect and is genuinely nullable. That suppression is a separate question from `Api`. The Sudoku draft key still combines `Pref.Address`, `Api.Me` and the peer, so existing drafts in `boards` remain reachable.

For verification, the project should build with nullable analysis on and report no new warnings at the touched sites. That also confirms `Api` really is non-nullable. A behavioural test should confirm that the unchanged paths still work. Accepting or declining an invitation should call `room-accept` or `room-leave`. Creating a room with a title and between 1 and 31 friends should still open it. Sending a mail code with an address of at least 3 characters should still arm `Cts.CancelAfter` and issue `check-mail`. A reconnect should still swap the client, save the ticket and refresh.